When split pages are merged back into a single TIFF, or into a grouped file, the pages can come out in the wrong order. This happens once page numbers reach two digits: page 10 may land before page 2. Merged and grouped output must keep the source page order. Otherwise documents are silently scrambled while still having the right page count.

Both merge paths work the same way. One mixes images of strImageExt; the other applies when strExtType is "TIFF" and iOutputSelectionType is 2. Each takes whatever Directory.EnumerateFiles returns for newRoot and adds the files to a MagickImageCollection in that order. EnumerateFiles promises no order. In practice it often follows name order, so "x_10" sorts before "x_2". The page files are named with the base name, an underscore and the page number. I'll sort each enumeration with Enumerable.OrderBy, keyed on int.Parse of the file name without extension, taken after savingPath.Length + 1 characters. That assumes savingPath is the bare base name and not a full path, which I should confirm. A plain string sort would not help, because it reproduces the bug. Zero-padding the names would change the visible output names. int.Parse throws if any other matching file sits in newRoot, so I should check that the folder holds only page files.

The current tests only count pages, which would pass with the pages scrambled. So the test helper needs to make each page distinguishable, for example by colour, and read back page numbers in order. The tests should use 12 pages so two-digit names appear. They should check that every-5 grouping gives x_5 as pages 1–5 and x_10 as pages 6–10. They should also check that a merged range like "2-3, 9-10" yields pages 2, 3, 9, 10 in that order.